The camera-visibility check in Misc uses unclear names. The parameter is misspelled "wordPos", and the locals are "s", "x" and "y", so a reader has to work out what each one means. Rename them to say what they hold (a world position, a viewport point, an in-rect flag, a depth flag). Behaviour must not change, because callers depend on this check.

Right now isAPointInACamera takes a Camera and a world position, which it calls "wordPos". When the camera is null it returns true. Otherwise it converts the point with WorldToViewportPoint into "s". It checks whether the unit Rect(0,0,1,1) contains that point and stores the result in "x". It sets "y" when s.z lies between nearClipPlane and farClipPlane, inclusive, and returns x & y. The letters x and y are misleading here, because they read like coordinates when they are really booleans about the rect and about depth. I'll rename them to worldPos, viewportPos, inViewport and inDepth. The same naming cleanup is going on in the surrounding files.

This is purely a rename, so the logic stays exactly as it is. The null-camera case still returns true, both bounds stay inclusive, and the non-short-circuit & stays. Renaming the parameter could break callers that use the named argument "wordPos:", so I still need to search the project for that. Any test should pin down that results are unchanged: inside the viewport, outside it, behind the camera, past the far plane, and with a null camera.